When play mode is started without a server address, there is no game server to talk to, so a local run cannot connect to anything. A local run with no address given should bring up its own in-process game server on a free local port, and shut it down on stop.

Today Boot.Start seeds Random and, only when a server string is supplied, splits it on ':' into SceneTable.Host and the port. With a null server nothing is set up, so probably SceneTable keeps whatever defaults it has and nothing is listening. Boot.Stop does nothing at all. I want the null case to start a GameServer.Server in-process, let it bind port 0 so the OS picks a free port, and store the returned port in SceneTable.Port. I'm assuming Server.Start returns the bound port; that needs a look. I'll also check that SceneTable.Host defaults to loopback, since I only log 127.0.0.1 and don't set Host myself.

The instance is kept in a static field so Stop can call Stop on it and then clear the field. That way repeated start/stop cycles don't leak listeners, and calling Stop when an external address was used stays a no-op. A test should start with null, check that a nonzero port is recorded and that the port accepts connections, then call Stop and check that the field is cleared.